The Da Du Zhuang seat page doesn't line up with the other seat pages. It uses its own lobby calls to check and switch the current game, to ask for the room list and to request a quick seat, and its close buttons shut whatever page is current instead of this page. The Q, A Du Q and Sa Kong seat pages are moving to one shared lobby interface for room lists and quick matching, plus path-based page hiding. This page should behave the same way, so that the whole room flow works the same across games.

Today, when this seat page opens for a gameId, it calls getCurrentGame and getCurrentGameID on LobbyManager. It switches the game with SetCurrentGameID and SetCurrentGame only when no game is set or the ID differs. Its two quick-seat handlers call SendQuickSeat with mGameId, the tab index plus 2 and the player count. Both close handlers call UIManagerControl.ClosePage(UIManagerControl.sCurrentPageType), which closes whatever the current page type is rather than this page specifically. The sibling seat pages are moving to a common set of calls: GetCurRoomList, GetCurGameID, SetCurGameID, SendRoomListReq, StartQuickMatch and UIManager.HidePage with a page path constant. So this page is the odd one out.

I'll keep the guard the same as before, but it now checks whether a room list exists rather than whether a "current game" exists. If the list is missing or GetCurGameID doesn't match gameId, I set the ID and send a room-list request for mGameId. That way reopening the page for the same game doesn't re-request anything. Keeping the string gameId for the ID and the stored mGameId for the request matches the other pages. One edge case: a room list can exist for a different game, and the CompareTo check covers that.

For quick match, I'll keep the stake mapping exactly as it is, the tab index plus 2, with people still taken from the player tab. StartQuickMatch adds a fourth argument, and I'll pass -1 there. The lobby documents -1 as "any count or speed", which I believe is the right way to keep today's unconstrained behaviour, though I should confirm against its implementation. For closing, I'll use UIManager.HidePage with DA_DU_ZHUANG_SEAT_PAGE_PATH so the page hides itself by path. Closing by sCurrentPageType could close the wrong page if something else is on top.

Other things to handle: the path constant has to exist in UIManager. I also need to check whether the old LobbyManager methods have other callers before they go away. The room-enter reply now handled in LobbyManager probably replaces whatever the old seat call used to trigger, and that needs a look. A test should pin down four things. Opening the page twice for the same game sends one room-list request. Switching games sends a new one. Quick match sends level index+2 with -1 as the last argument. Close hides only this page.